When a popup closes, it appears to release the preloaded texture that a newer instance of the same popup is still showing, so the new popup's background goes blank. Likewise, a Resources sprite preloaded by a page may not survive leaving and re-entering that page. Preloaded assets should stay loaded while anything still uses them.

In the RateUsPopUp test, the first popup (`rate`) is closed and destroyed while a second one (`other`) is open. Each one has a `PreloadKit` on a `RawImage` named "bg" that points at the same `Bg` Texture2D. My guess is that when the first popup is torn down, it unloads the assets its kits loaded without checking who else holds them. The shared texture is freed under the popup that is still alive, and its `RawImage.texture` ends up null. The makeup page has the same kind of problem with a sprite loaded from Resources when the page is opened again. The release path probably needs per-asset ownership or reference counting, so that only the last holder actually unloads. Resources assets likely should not be destroyed outright at all. That logic lives in the preload and page-manager code, which I still need to look at.

For the test, I give the popup fixture a `PreloadKit` on "bg" with `A(Bg, BasePageManager.AssetType.Texture2D)` and register it in `preLoadObjects`. After the first popup closes and the run settles, I assert that the second popup's own bg still has a live texture. This checks its own component, not the closed popup's.